getWeekDay in the LN8_5 writer is hard to read because it allocates its result into one array variable and then works through a second alias with an unclear name. Please tidy the method so the week-day flags array has a single, descriptive name. Behaviour must stay exactly the same: same bit checks, same count, same logging and the same returned array.

Right now getWeekDay creates a seven-element int array as numArray, declares numArray2, assigns numArray to it, and then sets and returns only numArray2. The two names point at the same object, so the extra variable adds nothing and makes a reader wonder whether a copy was meant. The method tests bits 1, 2, 4, 8, 0x10, 0x20 and 0x40 of num, sets the matching slot to 1 and increments count. Any exception is logged through m_objLogFile.LogError with "LN8_5Writer" and "getWeekDay", and the array is still returned.

I'll collapse the two variables into one called weekDays and leave every condition, index, the count handling and the catch block alone. I don't want to go further, for example by replacing the seven ifs with a loop. That is tempting, but this is a pure rename and I'd rather not risk changing behaviour. No callers are affected, since the signature and the out parameter stay the same. A quick test should pin down that 0 returns all zeros with count 0, that 0x7F returns all ones with count 7, and that a mixed value such as 0x15 sets slots 0, 2 and 4 with count 3.